The Delivery screen still calls Disabler.Show with a trailing null third argument, while newer screens and dialogs call it with just the two flags. The calls should use one consistent two-argument form, so the disabler's signature can be simplified without breaking this screen.

Delivery blocks input with Disabler.Show(true, false, null) in two places. One is in OnShowScene, before the delivery list request that is chained to the background texture load. The other is in ShowDliveryItems, when the player switches the shown type. The newer dialogs and cells, such as the sell-all and ramen dialogs and the soup cell, call Disabler.Show(true, true) with only two arguments. The explicit null here probably just fills in a third parameter that is being dropped or made optional. If that parameter goes away, this file stops compiling. I keep both flags exactly as they are, true and false, so the blocking behaviour does not change.

Other call sites across the project that still pass three arguments need a look too. A test should confirm that both Delivery paths still show the disabler and that the scene builds.